The shared singleton base class is called `RenteZo<T>`. The name says nothing about what the class does, so anyone reading `RenteZo<GlobalEventNotify>.GetInstance()` or `RenteZo<LocManager>.GetInstance()` has to go look it up before they know it is a plain per-type singleton accessor. The lobby manager, the room pages and the other managers that use it should refer to it by a name that states its purpose. Nothing in the app should behave differently afterwards: the same instances, the same event ids and the same localized text.

Today `LobbyManager` is a partial class that derives from `RenteZo<LobbyManager>`. Almost every network handler in this file follows the same steps: parse the packet, wrap the body in an event object, sometimes call `CheckLogicSeq`, then call `RenteZo<GlobalEventNotify>.GetInstance().Fire(id, payload)`. The ids differ by handler: 9 for per-game traffic, and 1, 3, 7, 8, 11, 13, 18, 23, 26, 29 and 37 for lobby-level events. The nickname path also calls `RenteZo<LocManager>.GetInstance().GetText(...)` to look up the "nickname already exists" message. In every case the generic is used only to reach one shared instance per type.

The only thing I want to fix is readability. The behaviour is fine, but `RenteZo` is an unclear name, and it appears in hundreds of call sites across managers and UI pages. I want every reference to use `Singleton<T>` so the meaning is obvious at the call site. I'll rename the generic base type itself and update every reference. A cheaper option would be to add a `Singleton<T>` that derives from `RenteZo<T>`, or to add a using alias, and leave the call sites alone. I'm rejecting both because two names for one concept are worse than one unclear name. I'm also rejecting a wrapper subclass for a more concrete reason: static members belong to the generic base that declares them, so `Singleton<T>.GetInstance()` would reach the same instance as `RenteZo<T>` and only add a second name for it.

The partial class needs care. C# requires every part of a partial class that names a base class to name the same one. All of `LobbyManager`'s partial files therefore have to switch from `RenteZo<LobbyManager>` to `Singleton<LobbyManager>` together. That includes the marquee-formatting part, which also uses `RenteZo<LocManager>` and `RenteZo<LoginManager>`. If I miss one part, the build fails with a conflicting-base error instead of failing quietly, which is some comfort. The UI pages such as `UIRoom25Page` and `UIRoomFivePage` call `RenteZo<SoundManager>`, `RenteZo<LobbyManager>`, `RenteZo<LocManager>` and `RenteZo<LoginManager>`, and they need the same update. Their subscribe/unsubscribe pairs on `GlobalEventNotify` have to keep the same ids. I still need to check every other class that derives from the base, and the base class file itself, so that nothing references the old name afterwards.

Some calls are already unqualified, such as `LoginManager.GetInstance().GetAccountBaseInfo()`. These resolve through the inherited static `GetInstance`. They keep working as long as `LoginManager` derives from the renamed base, so I'll leave them as they are. The static `OnSessionReset` callback fires event 18 through the qualified form. It has no instance context, so it will just use the new name. Unity serialization should not be affected by the rename, since the base is probably not a MonoBehaviour that scenes refer to by type name. That still needs a look: if the base turns out to be a MonoBehaviour, a serialized reference would break.

This has to be a purely mechanical substitution. Every `Fire` call keeps its id and payload object. Every `CheckLogicSeq` call stays where it is. Every localisation key, such as `KEY_NICKNAME_ALREADY_EXIST` and `KEY_MARQUEE_MSG_JACKPOT`, stays the same. I'll make no other edits in these files, so that any difference in behaviour points back to the rename.

Testing mainly means a clean compile of the whole project with no remaining references to the old name. Beyond that, a test should check three things. `Singleton<T>.GetInstance()` returns the same object on repeated calls. A handler such as the room-list query still fires event 1 with the parsed payload to a subscriber registered through `Singleton<GlobalEventNotify>`. A subscriber registered in a UI page still receives events fired from `LobbyManager`, which proves both sides resolve to one shared notifier.